Several test classes, including the door tests, the underground tests and the puzzle tests, each carry their own private copy of the same tiny helper. It builds a point at the player's eye height (1.6) from an x and z coordinate, and the tests use it to aim the look ray when they stand the player somewhere. Because the copies are separate, the eye height can drift between classes, and every new test class has to copy the helper again. I want one shared definition in the common test kit that all these classes use, with no change to what any test does.

Today DoorTests declares a private static At(float x, float z) that returns a Vector3 at (x, 1.6f, z). The same one-liner also sits in UndergroundTests and PuzzleTests. Every call to Kit.Stand passes one of these points as the place to look at, and several scene setups use it too: turret positions, prop boxes, statue boxes, item spawn points, the pump spout. So the height 1.6 is really a fact about the player's eye, and the look ray depends on it, but it is written down once per test class. If the camera height in the harness ever changes, each copy has to be found and edited by hand, and a missed copy would make one class aim slightly off without any obvious error.

The shared Kit class is the natural home. It already owns Stand, E, Hud, Items and Hands, so the helper that builds the target point for Stand belongs next to Stand. I will add a public static At(float x, float z) to Kit with the same body, plus a short doc comment saying it is a point at the player's eye height, where the look ray runs. Then each test class drops its private copy and calls Kit.At everywhere it used At. The arguments stay exactly as they are, so every point is numerically the same as before.

Kit currently also has Eye(House h), which returns the camera's position. It is a different idea, the live camera position and not a fixed height, and it sits where the new helper goes. I plan to drop it in the same change, but I still need to check that no test calls Kit.Eye. If a caller exists, it either has to keep Eye or move to something equivalent. Probably nothing uses it, since every test here aims through the fixed-height point.

I considered the other fix the code seems to invite: moving At into the GameTest base class, which all these classes already inherit, so the calls could stay as a bare At. That would make the diff smaller. But GameTest reads as harness lifecycle, while Kit is the toolbox the test bodies reach into, and Stand lives in Kit. Writing Kit.At at the call site also makes it clear that the point is the same eye height Stand expects. I also rejected deriving the height from the camera, which is what Eye did, because several calls happen inside scene setup before the player is placed, and a constant is predictable there.

There are two edge cases to watch. Local functions inside setup lambdas, such as Prop, Creepy, Stairs and Station, call At. They resolve fine against Kit.At, but I must not miss any of them, or the build will fail once the private copy is gone. Some tests also pass points that are not at eye height, such as the new Vector3(10, 1, 7) item position. Those are not At calls and stay untouched.

No new test is needed. This is a pure refactor, and the existing door, underground and puzzle tests pin it down: if the shared helper returned a different height, the look rays would miss the trigger boxes and assertions like the prompt texts or IsDoorUnlocked would fail. A clean build with no remaining private At, and those suites still passing, is the check.